The client sends its web API session as an "Authorization: Bearer" header, but the service's RestAPIManager reads the session from an "X-API-Token" header. As a result, client web API calls fail to authenticate against the service. The client should send the session the way the service expects it.

Right now WebAPI attaches SessionID as "Bearer " + SessionID in the Authorization header, in two places. One is CreateClient, which builds an HttpClient. The other is the method that creates an HttpWebRequest from GetURL(Method, Args). The service's RestAPIManager looks for the session in "X-API-Token" instead, so every call arrives without a session it recognises.

The service side decides the contract, so I match it rather than teach the service to accept Bearer. I put the raw SessionID, with no prefix, into the X-API-Token header in both places, and I update the class summary to say so. Both paths have to change together; otherwise one kind of call would keep failing.

The test harness builds a WebAPI with a session from OpenSession. A test should call through WebAPI and check that the service accepts the session. The other header sites should probably get the same check.